Some local variable names in the AR toolkit don't say what they hold. In the wall floor-height update, the world-space floor height is stored in `frame`, and a character's position elsewhere is stored in `robot`. Rename them to describe their contents so readers aren't misled. Behaviour must not change.

In the method that pushes the floor height to the wall materials, the code converts the room-space `wallFloor` into world space. When `root` is non-null it does this through `root.TransformPoint`, and otherwise it uses `wallFloor` as is. It stores the result in a local called `frame`, then writes it to `FloorHeightId` on both `wallFillMaterial` and `wallOutlineMaterial`, but only if each material is non-null and has that property. The name `frame` hints at a timestep or a transform frame. The value is really a world-space floor height, so I'm renaming it `worldFloorHeight` to match the comment above it.

The ground-distance helper in another file has the same problem. It calls `character.transform.position` `robot`, even though the character may not be a robot. `characterPosition` fits better. These are pure renames, so the null and `HasProperty` guards and the arithmetic stay exactly as they are. I don't need a new test. The existing behaviour should come out identical, and compiling confirms that every use was renamed.